On the BoKuan authorization panel, choosing a row in the list fills the purpose combo box and the remark box from the row's purpose cell. When the cell text exactly matches a known purpose, the remark box keeps the text left over from the previously selected row, so stale remarks get carried into edits. The same panel's code also works on modify/delete buttons and a phone-number text box that do not appear to be this panel's own controls. Selecting a row should always show a correct remark, and the panel's buttons and phone field should behave on this panel.

In the row-selection handler, the code searches for the purpose that the purpose column (`columnHeader8`) starts with and puts it into `comboBoxUseType_PanelAuthrize_BoKuan`. It writes `textBoxRemark_PanelAuthrize_BoKuan` only when the cell text is longer than that purpose, using the remaining substring. On an exact match it skips the remark box, and the comment says so outright. If the user first selects a row that has a remark and then one that has none, the old remark stays visible and would probably be saved with the second record. The fix is to give the length check an else branch that sets the remark to an empty string. Clearing the box before the loop would also work, but it would wipe the remark even when no purpose matches. The else keeps the change limited to the matched case, which is where the stale remark appears. I also update the comment so it no longer describes the old behaviour.

Next, in the branch that runs when nothing is selected, the handler disables `buttonMod` and `buttonDel`. Every other control this handler touches carries the `_PanelAuthrize_BoKuan` suffix. So those two names probably point at another panel's buttons, or at controls that no longer exist. This panel's own modify/delete buttons would then stay enabled with no selection. I switch them to `buttonMod_PanelAuthrize_BoKuan` and `buttonDel_PanelAuthrize_BoKuan`. I still need to check the enabling branch above to confirm it already uses the suffixed names.

The phone-number handlers have the same problem. The text-changed validation passes `textBoxEvouchno` to `GlobalInfo.NameValidate` with the label "手机号". If the check fails, it trims the last character (or clears text of one character or less) and moves the caret to the end. The Leave and KeyDown handlers hide the tooltip on that same box. Because these handlers are wired for the BoKuan panel, they should act on `textBoxEvouchno_PanelAuthrize_BoKuan`. Otherwise typing in this panel's field could change another field, or the validation would not reach the box the user is typing in. I rename every reference in those three handlers together, so the validation, trimming, caret placement and tooltip all target one control. I should also check the designer wiring to confirm the events really come from the suffixed box.

For testing, I want three things pinned down. First, select a row with purpose plus remark, then a row with the purpose alone, and check that the remark box is empty; a row whose text is longer than its purpose should still get only the trailing part as its remark. Second, clearing the selection should disable this panel's modify and delete buttons. Third, invalid input typed into this panel's phone box should be trimmed in that box, with the caret at the end.